Several public members of the clash-check pane and its result type are misspelled: the busy check is called IsRuning and the approver field on a clash result is called AprrovedBy. Other typos show up elsewhere in the add-in too, such as IsMearsureMode and VisibileByNodeName. Callers, tests and anyone reading the code keep tripping over these names. I want the members spelled correctly (IsRunning, ApprovedBy) and every caller updated to match. The clash-check behaviour, including the saved tab-separated result format, must not change.

In the clash-check control, the busy query IsRuning just returns mProcessor.IsBusy. The approver is stored in ClashCheckResult.AprrovedBy. That field is written when a result's status is set to Approved, alongside Approved = DateTime.Now. It is also written out in the "result" line of the serialized export, read back from field 4 when loading, and emitted by the result's own string formatter. The fix is a straight rename. The field keeps its type and its position in the export, so files saved before the rename load the same way after it. The name never appears in the file itself; only the column order matters.

A rename that leaves the old spelling around as an alias would keep the typo alive. Because the members are public, every call site has to move in the same step. That includes the test helper that polls pane.IsRunning() while waiting for the worker, and any code that reads ApprovedBy. I'm doing the same cleanup in the related files as I go: IsMeasureMode, VisibleByNodeName, GetImageSizeHeight, ShowPointInfoForm and the constant DCB_CREATE_MULTILINE. Anything else that referenced the old names still needs a project-wide search before building.

On testing, the existing clash test already waits on IsRuning and then checks the exported text, which covers the busy flag after the rename. A save-and-load round trip should also confirm that ApprovedBy comes back unchanged, and that an empty approver is restored as null.